The UDDI server list still sets its image alignment to the old Left option, and the image listbox's alignment setting probably now describes only vertical placement. The server icons should sit vertically centred in each row, matching the other UDDI lists.

Right now lstServers sets ImageAlignment to ItemImageAlign.Left. The sibling forms are being moved the same way: ilbMatches and ilbServers go from Left to Middle, and lstUrls goes from TopLeft to Top. That pattern suggests ItemImageAlign in ImageListbox now expresses only vertical placement, with the icon always drawn on the left. I still need to confirm that in the control. If it holds, Left here either no longer builds or no longer means what it used to.

I choose Middle rather than Top because these server rows should show the icon centred beside the bold text. Middle gives that look and matches ilbServers on the other UDDI form. I leave ImageMargin and Images = null as they are, since only the alignment setting's meaning moves. A quick check should confirm that the form builds and that the icons draw vertically centred in variable-height rows.